The spell-check wizard does not show the right step labels for its second step (selecting tables) and third step (checking spelling), because the step keys the program asks for do not match the ones in the language files. Those two steps should show their proper, translated titles, the same as the other wizards do.

In the module's step set-up, garrSPLForms is built through Steps(oXml, ...), which pairs each form with a key from the language XML. Step one of frmSPL_SelectDatabase borrows the shared DSR_STEP_1 key. frmSPL_SelectTables and frmSPL_CheckSpelling ask for SPL_STEP_2 and SPL_STEP_3. The language files probably define these as SPL_STEP2 and SPL_STEP3, without the underscore before the number, so the lookup misses and those two step labels come out wrong or empty. I still need to confirm what Steps does when a key is missing.

I could rename the entries in every language XML to SPL_STEP_2 and SPL_STEP_3 instead, which would match the pattern the other wizards follow. But that means editing every language file, and any translation packs already in use would break. Pointing the code at the existing keys is a one-place fix. I'll leave DSR_STEP_1 as it is. I also need to search for other code that reads SPL_STEP_2 or SPL_STEP_3 and would need the same correction. A test should load each shipped language file and check that every entry in garrSPLForms gets a non-empty caption.